The six player truck objects built for the race scene are all created under the name "Truck" and only renamed afterwards. Each truck should have its final distinct name ("Truck0" to "Truck5") from the moment it is created. That keeps scene construction clearer and avoids a window where all six share one name.

Right now `manager.Player` is filled with `Array.ConvertAll` over a throwaway `int[6]`. The lambda ignores its argument and calls `Truck(prefabs, position)`, and `Truck` always passes the literal "Truck" to `Obj`. A second loop then overwrites each `name` with "Truck" + i. So every truck is first built under the same name, and the index-based name is a patch applied afterwards. Whatever `Obj` or the components added inside `Truck` do with the name during setup sees "Truck", not the final name.

I'll have `Truck` take the name as a parameter and pass it to `Obj`. `manager.Player` becomes a plain `GameObject[6]` filled in the existing index loop, which removes both the ConvertAll trick and the rename pass. The tag, the `RacePositionManager` setup and the Body child stay as they are. Any other callers of `Truck` probably need a look for the new signature. A test should check that Player has six entries named Truck0 through Truck5, each tagged "Player".